Every value converter in the app repeats the same boilerplate: a ConvertBack that just throws NotImplementedException, plus a block of copy-pasted, mostly unused using directives. This hides each converter's actual logic and makes new converters tedious and error-prone to write. They should carry only the code that matters.

Right now MembershipStatusToClientTypeLabelConverter implements IValueConverter directly. Its Convert returns GetLabelAsClientType() when the value is a MembershipStatusEnum, and null otherwise. Its ConvertBack throws NotImplementedException. The same header block of usings was pasted across the converters, so this file imports System.Collections, Lanrobex.App.Helpers and Lanrobex.Application.Resources, none of which it uses. NullToBoolConverter, CountToBoolConverter, the date converters and the rest all repeat the same one-way pattern.

I'll put a shared abstract ConverterBase in place. It implements IValueConverter, keeps the throwing ConvertBack in one spot, and makes Convert abstract. Each converter then derives from it and overrides Convert. I'm not adding a default Convert, because each subclass must supply its own. ConvertBack behaves exactly as before, so XAML bindings still work. The only usings this file still needs are System.Globalization, the Application.Extensions namespace for GetLabelAsClientType, and Domain.Enum.

A test should check that a MembershipStatusEnum still maps to its label and that a non-enum value still gives null. Another test should check that ConvertBack on the base still throws.